The request helpers in the networking namespace, and the Facebook callback alongside them, parse a response into a single-use local variable and then resolve the promise with it on the next line. This adds noise to several success paths. They should read more simply, and what callers receive must not change.

In the GET callback, PostRequestCoroutine, and PostRequestCoroutineEditor, the success branch logs the url and the raw text. It then parses the response with JSON.Parse into a local JSONNode named result and passes that to promise.Resolve. The local is never read again, so it only lengthens each branch. I'll pass the parse result straight to Resolve. The Facebook handler does the same thing with a JSONObject from JSONNode.Parse(...).AsObject, so I'll inline that too and keep the style consistent.

This is a pure refactor. The parse call, its argument, the order of the log calls before it, and the Reject path on error all stay as they are. So the promise receives exactly the value it did before. If parsing throws or returns null for bad input, that behaviour is also unchanged, because the call happens at the same point. I expect no new tests. Existing tests that check the resolved value for valid and invalid payloads should still pass as they are.